The scripted play-through of the example stops at level 3. There is no ready-made script that builds the cake, placing both cake layers, the cream and the eight strawberries, and then moves on to level 4. Level 3 needs tests that check where each piece lands and that the game reaches level 4, and later levels need a way to get there.

Player already holds command strings that drive the example through earlier levels, such as CutStrawberry, which drags the strawberry, clicks KnifeHand four times and presses NextBtn. Nothing like that exists for level 3 yet. That level is a fixed sequence. Cake1 is dragged onto the plate at 0.5 -0.9, four strawberries go on it, then Cake2, then Cream is held at 0.2 -0.5 for 2.5 seconds, then four more strawberries, then NextBtn. I'll add a BuildCake string in the same style, so tests can join it after Menu, CutCake and CutStrawberry.

The strawberries repeat the same pattern with only the name prefix and drop point changing, so I'll generate them with a small Strawberries(name, point) helper rather than write twenty-four near-identical lines. The helper is public so a test can mix it with its own drags, for example early drops that should snap back. Each strawberry gets a 1.5 second wait and a "show" so its final spot appears in the output. BuildCake has to be static readonly rather than const because it calls that helper. Tests should check the sound count, the Cake2 and Cake3 positions, the end particles, that each strawberry takes its own spot, and the final "level 4 Decorate" line.